The preview host control has fallen out of step with the rest of the project and no longer builds. The clip-type enum now uses lower-case members, with sequences under `sequence` and text under `text`. The guide-grid setting is now a grid mode whose empty value is `None`. Some short names such as `Path` and `Colors` now resolve ambiguously. The project-thumbnail flow has also moved elsewhere. Please bring this file in line so the app compiles again. Tab underline colours, audio source playback, frame capture, grid guides and thumbnail refresh should all behave as before.

Right now this part of `PreviewHostControl` refers to `ClipType.Audio`, `ClipType.Video`, `ClipType.Image`, `ClipType.Lottie`, `ClipType.TempoSequence` and `ClipType.Text`. The model's `ClipType` now spells its members in lower case, and the sequence and text members are `sequence` and `text`. So every one of those references fails. The places are the audio-only track built for a source tab, the "treat a missing media type as video" checks in capture, and the switch that picks a tab's underline brush. The sibling partials are already moving to `ClipType.video`, `ClipType.audio` and `ClipType.text`. This file has to do the same, or the control as a whole won't compile.

The mapping needs care, not just a case change. `TempoSequence` becomes `sequence`, so sequence tabs keep `AppTheme.TrackColor.SequenceBrush`. `Text` becomes `text`, so text tabs keep `TextBrush`. The fallback arm still returns `VideoBrush`. The `?? ClipType.video` default keeps tabs with no media type behaving as video, and this matches the comment about TabUnderline. I'll keep the switch order and only rename the arms, so an unknown value still falls to video.

The guide overlay compares `_guides.Grid` against `PreviewGridDivisions.Off`, and that type is now `PreviewGridMode` with a `None` member. I'll switch the comparison to `PreviewGridMode.None`. The comment beneath it says the enum value is the number of divisions and that Thirds gives two lines per axis. I still need to check that the renamed enum keeps that numeric meaning. If `None` isn't zero, or the values changed, the loop that draws the interior lines would draw the wrong count. A test should pin that: no lines for `None`, two per axis for thirds.

Two names now clash with other imports. `Path.Combine` in both capture routines probably collides with the XAML `Path` shape, and `Colors.Transparent` with `Windows.UI.Colors`, since `using Windows.UI` sits in the control's usings. I'll fully qualify them as `System.IO.Path.Combine` and `Microsoft.UI.Colors.Transparent`. I prefer that to juggling using aliases across the partials, some of which are also dropping usings. Qualifying at the call sites keeps each file self-contained. Behaviour is unchanged: the captures directory and the millisecond-stamped `frame-….png` names stay exactly as they are.

The thumbnail refresh currently reads `session.PreviewPixelSize()` and calls `ProjectThumbnailCache.EnsureAsync` with a capture delegate. It records a "Project thumbnail" history checkpoint only when a path comes back. That flow is now meant to go through `RenderProjectThumbnailAsync`, which decides whether a capture happens at all. I'll call that and keep the surrounding try/catch so failures are still handled. One thing still needs a look: whether `RenderProjectThumbnailAsync` records the history checkpoint itself, and only on an actual capture. If it doesn't, dropping the `SaveHistoryCheckpoint` call here would quietly lose that undo entry.

Other files change alongside this one. The probe and playback partials pick up the renamed members, among them `ClipType.video`, `ProxyState.Generating` and `EnsurePlaybackAudioAsync`, plus new parameter names on `ApplyTransformDragMove`. The first check is simply that the whole control compiles. Beyond that, tests should confirm the underline brush for each clip type, including sequence and text, and the video fallback for a null media type. They should also confirm that an audio source tab still builds a single audio track with the source clip. Finally, a thumbnail refresh that produces nothing should add no history entry, and one that does capture should add exactly one.